In the world selection button script, some parameter names say nothing about what they hold. MStart takes "v" and "wN", and DreamAlpha takes "col" even though the value is an alpha. Readers have to trace call sites to understand them. Parameters should say what they carry, with no change in behaviour.

MStart currently takes "v" and "wN". The world number goes into the DelayLocalisedText key via UpdateKey and into the animator's "worldNum" integer. Nothing in the shown body reads "v", so its purpose is unclear from the name. Since it is a string that sits next to the world number, I'll call it worldNumValue and rename wN to worldNum, matching the animator parameter it feeds. DreamAlpha's "col" is assigned straight to cG.alpha, so "alpha" is the honest name. Its "time" argument is unused, but I'm keeping the signature as it is, because it probably serves as a tween callback whose shape other code depends on.

This is a pure rename. C# callers pass these arguments positionally unless some call site uses named arguments, so I still need to search for "wN:", "v:" or "col:" before I'm sure nothing else changes. No test is needed beyond confirming that the project compiles and that world buttons still show the right number and animation state.